When a quotation is picked into a sales order in AR_SO, its lines never reach the grid, and totals are not refreshed. Picking a quotation should bring in its lines, replace any lines that same quotation brought in on an earlier pick rather than duplicating them, and recalculate tax and totals.

Right now, after a quotation is chosen, the handler sets T_SO.Text to CODE(0). It then runs an empty loop over SELECTED and another empty loop over the rows of OBJSYS.Tables(1), so nothing lands in DGV. Only Calculate_Master runs afterwards. Lines pulled from the picked quotation are dropped on the floor, and picking the same quotation twice would stack copies once rows are added. My approach is to first remove, for each Id in CODE, every grid row whose "Num" cell matches that Id, skipping the new-row placeholder. Then I add each DataRow's ItemArray, trimmed to DGV.ColumnCount so extra source columns don't break Rows.Add.

I'm keying on CODE rather than the SELECTED loop that is already there, because CODE holds the quotation ids that the "Num" column is compared against. I convert rows with ToList before removing them, since deleting rows while enumerating the live collection would skip rows. Because tax depends on the lines, I call Calculate_Tax before Calculate_Master. I still need to check two things: that the column order of Tables(1) matches the grid, and that NullOK returns a string comparable to the ids. A test should cover re-picking the same quotation without duplicated lines, leaving manually entered lines untouched, and correct totals.